The tax return deferred tax control grid cannot be loaded. GetDTXML is compiled out because its grid builder does not exist, so callers get no DT grid XML. The grid should be available again, with closing and opening CA, TB, TD, rate and DT columns and FC display.

Right now GetDTXML sits inside a NOT_YET_COMPILING block. The reason given with it is that CreateDTXML existed only in another model's mining-income grid, which depends on types that exist nowhere, so the method was never built. Its body awaits CreateDTXML(db, trYearID, showFC, lockInfo, roles), takes the control and data tuple, and serializes them with ToXML using DisableFormatting. GetLinkXML beside it is already live.

Now that TRDTCLogic has its own CreateDTXML in a new partial file, returning a GridResult, I only need to remove the #if and the #endif around GetDTXML. I leave its body alone and keep the same signature, and I don't try to port the mining grid. I still need to check that GridResult deconstructs into (control, data), because that is what the tuple destructuring relies on. A test should load GetDTXML for a tax return year with showFC set to false and then to true. It should check that the XML holds the group and item rows and that closing CA and TB show the stored edits.